The custom navigation button and link label controls in nmWinControls carry the old "ioso" prefix while the product brand is now "lornetro". The nmStatus form and the other forms that use these controls should refer to them by the lornetro names. That keeps the codebase consistent with the current branding and lets it build once the control types are renamed.

The nmStatus form holds three mode buttons: nvgBtnModeOptim, nvgBtnModeParam and nvgBtnModeSelective. They are typed as iosoNvgButton2. The form also has a link label, linkSelectiveGraphImageSrc, typed as iosoLinkLabel. The control library is renaming these types to lornetroNvgButton2 and lornetroLinkLabel. Every declaration and designer constructor that names the old types has to follow, or the project will not compile. I am changing only the field types here and leaving the field names alone, so event wiring and the designer code still bind by name. Other fields such as iosoModelLinksWithBtnsCtl, iosoModelDataTableCtl and iosoCpuNodesCtl keep their names for now. They are probably outside this rename, but I will check whether they are meant to go too.

The same rename is needed in several other places. The nmStatus designer initialization has to change, and so do the nmMain graph-union logic, which type-checks and casts controls, and the project-settings dialogs. In one settings file a using alias points the old name iosoLinkLabel at the new type, which avoids touching its call sites. That saves churn but keeps the old name alive, so I will note it for later. Testing is mostly a matter of the build succeeding. Beyond that, a test should confirm the mode buttons still toggle and that the nmMain `is lornetroNvgButton2` checks still find the pressed graph button.